The two calls that parse TCP/IP frames, one for the outgoing frame being logged and one for received data, wrap their final flag argument in a needless cast. It adds noise and hides intent. The calls should read plainly and behave exactly as they do now.

Both calls to AssembleMessage pass a literal flag as the last argument, 0 on the outbound logging path and 1 on the receive path before ProcessMessage. Each literal is wrapped in a (short) cast. That cast adds nothing. In C# a constant int expression whose value fits the target type converts implicitly to short, so plain 0 and 1 bind the same way. Overload resolution should also stay unchanged, though I still want to confirm AssembleMessage has no overload that would take an int literal in preference to the short one. If it does, dropping the cast would change which method runs.

I am only removing the casts. I am not replacing the literals with named constants or changing the parameter type, because this is meant as a no-op tidy-up. A test should pin down two things: an outbound frame still logs with nBytes left at 0, and a received frame is still assembled and handed to ProcessMessage with the same flag value as before.